The web view and view-lookup members used across our screens have unclear, inconsistent names. The same web view property is set as `Name`, `RS` or `BaseUrl` depending on the file. `TZI` means both "find a view" and "load HTML". Call sites should say plainly what they do, so the header and content code can be read and maintained.

In this header setup, the optional image and the HTML header are both put into the `Resource.Id.Content` layout, which is found through `TZI<LinearLayout>`. The web view then gets `Name = WEB.U(82856)` and is loaded with `webView.TZI(text, true)`. One cryptic name covers two unrelated operations. The property looks like the one another screen sets as `RS = "text/html"` and others set as `BaseUrl`, so it is probably a MIME type under several names. I plan to give them descriptive names: `FindView<T>` for the lookup, `LoadHtml(text, bool)` for loading, and `MimeType` for the property. That keeps the same arguments and call order.

A simple rename is meant to change no behaviour, so every site has to move together. That includes the `RS` and `BaseUrl` setters and the `RS(...)` load call in the other screens. I still need to confirm those really are the same member and not distinct properties. The same pass renames `SGF.D(Context)` to `CloseBroadcastReceiver.Send(Context)`. The string passed through `WEB.U` stays as it is. Tests should check three things: the header web view still gets its content type set before `LoadHtml`, it is inserted at index 0, and `headerTextHeight` may still read 0 before layout.